After the app has been closed for a while, the catch-up replay of the daily schedule moves the clock too far whenever the absence runs past the end of the current task. It should land on the time that actually elapsed. Also, an absence that ends exactly on a replay step boundary is handled wrongly. Both errors put the character in the wrong activity on return.

When the away time carries past the current task's end, the code sets t to the task end and sets d to t + d*3 minus the end time, in seconds. That leftover is in game seconds. The rest of the replay treats d as real seconds and advances t by d * 3, so the overshoot is counted three times. With t=30000, d=1000 and an end of 32400, there are 600 game seconds left over, which is 200 real seconds, but today d becomes 600. The fix is to divide the leftover by 3 so d stays in real seconds. I'm not changing the later multiplication, because the other paths that reach it depend on d being real seconds.

The step loop jumps straight to t + d*3 only when d < d_r. When the remaining time equals the step exactly, it falls into the other branch, and from 10:00 with 600 s away that probably doesn't finish at 10:30. Changing the comparison to <= fixes that case.

Tests should cover two cases. One is an absence that overruns a task end: 13:00 in a task that ends at 13:30, away 1010 s, should land at 13:50 and in the next task. The other is 600 s away from 10:00, which should reach exactly 10:30.